When I export a recording with kept ranges to MP4, the file is only checked for being an MP4. It is not checked for holding both video and audio, or for running only as long as the kept ranges. The removed parts should not leave a gap in playback time. I want the export to produce exactly that, and I want a test that pins it down.

Today CutMp4 cuts the kept ranges into one temporary TS. It then runs ffmpeg on that TS with -map 0, or with -map 0:v only for byTimeOnlyVideo, and copies the streams into MP4. Because it is a plain stream copy, the timestamps of each range stay as they were in the source. The time that was cut out probably still shows up as a gap, so the MP4 plays longer than the kept material. The existing CutMp4_WritesMp4 test only checks the ftyp box, so it never noticed.

I'll have the cutter always fill writerOffsets fresh instead of reusing one passed in. Each offset, with the next one or the TS size as its end, becomes a subfile entry in a concat demuxer list. The demuxer joins the ranges back to back. I'll map video and optional audio rather than every stream. The test belongs in a new ExportTests class. It keeps the first and last thirds of a 6 s recording and asserts that the output has video and audio streams and lasts about 4 s.